Several game components still carry serialized fields that nothing reads any more. One is the open sound effect on the encyclopedia popup (UIEnsiklopedia). These leftovers clutter the inspector and suggest wiring that has no effect. They should be dropped, and the test fixtures that build these scenes should keep working.

The fixture that builds the encyclopedia popup adds a UIEnsiklopedia and loops over name/value pairs. It calls Engine.SetField for each pair, and one pair assigns a fresh AudioDetail to `_openSFX`. The popup probably never plays that sound, so the field is being removed from the component. Once it is gone, Engine.SetField most likely fails to find `_openSFX` by name and the fixture breaks before the popup is activated. The fix is to drop that pair and keep the rest of the list as it is: `_character`, `_kartuKebaikan`, `_trivium`, `_islamicEncyclopedia`, `_closePanelButton` and `_splashHijau`. Keeping the field around just so the test has something to set would defeat the cleanup.

The same cleanup reaches other fixtures, which stop wiring fields that are probably removed too: `_buttonList`, `_onObjectApperSFX`, `_stars`, `jetAnimators`, `jetParticles` and `_boundarySpawnPoints`. One frame helper also stops resetting TempProgress. I still need to check every remaining SetField or Wire name against the components. The tests should show that the popup activates with `root.SetActive(true)` and behaves as before without any sound field assigned.